The tags sidebar view currently shows "Tag Usage" as text, so tags sort as strings and counts past single digits order wrongly. Usage should be a number, so that heavily used tags rank correctly and a test can check the real counts.

Today the tag grid builds its "Tag Usage" column with type string. The sidebar test only has "energy" at "3" and "wind" at "1", and with single-digit values string order and numeric order agree, so nothing has caught it yet. Once a count reaches two digits, "10" and "3" compare as text, and sorting the column puts them in the wrong order. I am making the column typeof(int) so the DataTable holds real numbers, and binding and sorting follow from that. Formatting the count with leading zeros would be the other fix, but it would show ugly text and still leave the value a string.

In the test I am adding a "wind" tag from alice, bob and carol on aliceProject, bobProject and aliceEntry. That is nine more, for ten in all. Then I assert the rows come back as "wind", "energy" with counts 10 and 3, typed as ints and not strings. This checks both the ordering past 9 and the column type. I still need to look at whether the tag list is ordered by usage on the server side or in the grid.